Several local variables in UIBookInfo have names that say nothing about what they hold, for example `_WALWcmpu`, `ooo`, `JpegCatImg`, `aha`, `mattext`, `ETACWindows`, `_rIN`, and a `_sp` flag passed to the shop. This makes the currency-plate setup, the wardrobe pentagons, the character-name colouring, the window sprite loading, the shop buttons and the offer-window isolation hard to read and review. Rename these locals so each name describes its content or purpose. Behaviour must not change at all, because this is only a readability cleanup before further work in this class.

The class is full of local names that hide what they refer to. In the currency loop, `_rIN` is the RectTransform for each resource plate. Index 0 reuses `rtf`, and later entries are duplicates shifted left by `rtf.sizeDelta.x * a`. In the wardrobe code, `meta_mhero_id` holds the result of `BC.Meta.Characters.Find(...)` for the character whose `BaseNameInAtlas` is "Main". That is a character object, not an id, so the name misleads. The character-name colouring uses `mattext` for the RGBA list and `aha` for the Color. A throwaway `re` holds the "Name" text just so its colour can be set.

The window sprite setup holds `RootTF.Find("TextAndChoices").Find("WindowsAndNotifications")` in `_WALWcmpu`. The coins/keys block calls the PremiumResPlate transform `ooo`. Inside that loop, `_sp` captures `was_key` before it is set to true, and that captured value is what goes to `DC.OpenShop`. The Kondotieri frame image is `JpegCatImg`. In `IsolateOfferWindowToMainMenu`, the TextAndChoices canvas is `ETACWindows`. None of these names says what the value is, so readers have to re-derive it from the Find chains.

I am keeping this a pure rename. I will not restructure, for example by caching the repeated `_windows.Find("EndChapterWindow")` calls or pulling helpers out of the Find chains. The code itself invites that, but a rename-only change is easy to verify, while any structural change would mix semantics into what should be a no-op. The one small consolidation I allow is in the name-colour block. I will set the colour straight on the result of `HelpUI.ChildTxt(_tf, "Name")` and drop the `re` temporary. That expression is evaluated the same way, so the effect does not change.

Some names deserve care. For `_sp` I pick `_diamonds`. The loop passes `was_key` captured before the flag flips, so the first plus icon gets false and later ones get true. I am inferring that the argument selects the diamond tab of the shop, and I should check the `OpenShop` signature before committing to that name. The important part is that the per-iteration copy stays. The lambda has to capture the local, not `was_key`, or every button would see the final value. `meta_mhero` drops the misleading `_id` suffix. `PRP` abbreviates PremiumResPlate. `FrameImg` matches the "Frame" child it comes from. `TextAndChoicesCanvas` matches the object it is found on.

For edge cases, I need each new name not to shadow or clash with an existing field or local in the same scope. `_windows`, `FrameImg`, `PRP` and `_res_rtf` are the ones to check against class members. The duplicated `CurrenciesValues.Insert` under `TestingNewUI` looks odd, but it is not part of this cleanup, so I leave it alone. All renames are local to their method bodies, so no other file should need edits for these names. Still, I should search for reflection or string-based lookups that mention them, which is unlikely for locals.

There is no real behaviour to test. Verification means the project compiles and a quick manual pass works: open a book, check that the currency plates and wardrobe pentagons render, check that the character name uses the meta colour, press both plus icons on the premium plate to confirm each opens the shop as before, and trigger the offer window from the main menu. If there is any automated UI smoke test, the thing to confirm is that the two plus buttons still pass different values to `OpenShop`.